The search results from this query don't line up with the result model that the rest of the application now expects. The assigned person's name, the list of collegiate members and the list of owners reach the consumer under names it doesn't recognise, so those columns come back empty. The projection should fill the fields the consumer actually reads.

The query builds an enriched record for each document. It looks up the assigned person's full name in PersonasC, falling back to an empty string when idPersonaAsignada is 0 or no match exists. It also attaches ListaColegiados and ListaPropietarios as lists. Right now it writes those values into AsignadoA, ListaColegiados and ListaPropietarios. The result type and its consumers probably expect PersonaAsignada, ArqInter and Propiedades instead, so the data never gets where it is read. I am renaming only the target members. The lookup logic, the empty-string fallback and the Traspasado flag computed from ListaFechas.Any all stay exactly as they are.

I could keep the old names and rename on the consumer side. The shared model is the contract, though, so the projection should follow it. The free-text filter that runs in memory afterwards may still reference the old property names, and I need to check that. The record class and any grid bindings also need a look. A test should confirm that a document with an assigned person gets the name in PersonaAsignada, that idPersonaAsignada 0 gives an empty string, and that ArqInter and Propiedades carry the same items as the source lists.